The business-layer classes give their data-layer fields and locals names that do not match what they hold. BLClient keeps its IDLClient in `_IDLBLClient` and calls the default client `BLCArray`, although it is not an array. BLVertical and Translation both use `_IDLBLTransfer`. The client data layer still calls its parameters `objlanguage`. These names look copied from other classes and mislead anyone reading or searching the code. Each name should reflect the type or entity it refers to. Behaviour must not change.

In BLClient the readonly field holds an `IDLClient` that the constructor creates as a `DLClient`, but it is named `_IDLBLClient`. The field is used for `InsertData`, `GetDefaultClients` inside `GetDefaultVertical`, `GetAllClients` inside `bindData`, and `DeleteData`. In `GetDefaultVertical`, the single `CH_tblClientBasic` returned by `GetDefaultClients` goes into a local named `BLCArray` and is copied into a new BLClient. The "Array" part is plainly wrong, since it is one entity. This is purely a naming problem: none of these names is public, so the behaviour is fine and only readability suffers.

I am renaming the field to `_IDLClient` so it matches its interface type, and the local to `defaultClient`. I am not touching the method name `GetDefaultVertical` on BLClient. It is odd for a client class, but it is public and callers elsewhere probably depend on it, so renaming it would be a wider change than this cleanup. The separate `dlClient` instance and its discarded `GetDefaultClients` call also stay as they are, because changing them would alter behaviour.

The same cleanup applies to the siblings. In BLVertical, `_IDLBLTransfer` becomes `_IDLVertical`, and the `objlanguage`, `objDLlanguage` and `objDefaultLanguage` locals take Vertical names. In Translation the field becomes `_IDLTranslation`. In the `IDLClient` interface and in `DLClient`, the `objlanguage` parameter becomes `objClient`. C# parameter names are visible to named-argument callers, so I still need to search the solution for any call that uses `objlanguage:`. The comment in BLVertical that mentions the old field name has to follow the rename. No new test is needed: the project must build, and the existing insert, list, delete and default lookups should return the same results as before.